In both DeriveKey overloads, the native call's return value is held in a local called `num`. The comment above the code says a negative result is an error code that gets passed into the COMException, but the name gives no hint of that. Readers have to trace the logic to learn it is an HRESULT-style status. Renaming it to show what it holds should make these two methods read clearly, and their behaviour should stay exactly as it is.

Each DeriveKey overload calls EVManagedAPI.CCalgoDeriveKey. One passes the caller's flags and the other hardcodes 16. Each stores the int result in `num`, treats any value below zero as failure and throws a COMException. The exception carries the message "Unable to derive key using the specified hash algorithm object" and that same value as its error code. `num` tells nothing about the value. The comment above the first overload explains it is a native failure code, so I'd rather the name say it. `hr` is the usual name for a COM status where negative means failure and it goes straight into COMException's errorCode, so that is the name I'll use.

This is a rename of a local only. The call arguments, the `< 0` check, the message text and the error code passed to the exception all stay the same, and nothing outside each method sees the name. I'll make the change in both overloads so they stay alike. There is no new behaviour to pin down in a test. Any existing test that checks a negative return surfaces as the COMException's error code should still pass unchanged.